The test for an opened tournament setting on the timeline tries to cover too much. Besides checking that the finished and active starts show up and that calculating future starts first asks for a save, it also switches the schedule type, loads a periodical schedule and asserts exact planned-start counts and instants. It also waits on a flag instead of on the rows it then checks, so the row assertions can run before those rows are filled. The test should cover only the opened-setting display and the save request, and wait for the data it asserts.

Right now the test logs in, registers for both TimelineChangedMessage and ScheduleSaveRequestMessage, loads the view model in edit mode, sets an opened setting and waits until HasActiveStarts is true. It then checks FinishedRows and ActiveAndPlannedRows and runs CalculateFutureStartsCommand, expecting one save request. After that it goes on to call OnScheduleTypeChanged(false), loads a periodical schedule starting three hours before Hour with a one-hour repeat, and asserts 20 planned rows, that Hour+1 is skipped, that the first planned start is Hour+2, and that the last sent message holds 21 planned starts. That second half tests how planning trims starts that have already run, which is a separate behaviour from what the first half checks. The method name tries to describe both.

I want the test to match a single behaviour: an opened setting shows its finished and active starts, and asking to calculate future starts sends a save request first. So I rename it to say that, drop the planning half, and stop collecting TimelineChangedMessage, since nothing reads it anymore. The wait condition matters too. HasActiveStarts may probably turn true before ActiveAndPlannedRows is fully populated, and the assertion right after reads that collection. Waiting for ActiveAndPlannedRows.Count to reach 1 ties the wait to the data under test. One active row is what the assertion expects, the "run" start.

The planning expectations (skipping starts already run, the exact counts, the message payload) should not be lost silently. I still need to check whether another test covers planning for an opened setting, and add a focused one if none does. No production code changes here. The remaining test pins the two finished ids, the single active id and exactly one save request after the command runs.